When a login fails before anyone is logged in and no language is configured, showing the server's error message crashes instead of displaying it. The same crash happens when no message is in the active language. The first available message should be shown instead.

In GetErrorFromServiceResult, when Settings.Language is empty, the code looks up fMain.oBenutzer.SprID. At the login screen oBenutzer is still null, so this throws. Even with a language set, FirstOrDefault returns null when no message matches, and reading .Message then throws too. I make the user lookup null-tolerant with oBenutzer?.SprID, and fall back to the first message with ?? FirstOrDefault(). I apply this to both overloads, for ErrorMessage and for Errormessage. A message in the matching language still wins. I considered treating an empty language as a fixed default, but any default could also be missing from a given result. The first entry is always something the server actually sent.

The login form test should blank the language, try a wrong login, and expect the first message, "Benutzer oder Passwort falsch", with oBenutzer still null. The unit tests should cover the "EN" case with no match and the inventory result with an empty language.